When the unassigned-department rows are built for a billing month, the root ("全回線情報") and unassigned ("未所属") department codes, the unassigned row's layer-1 code, and its link to the root are written as bare literals such as "0000000000000000", "0000000000000001" and 0. The same values appear in other places, so they can quietly drift apart. These values should come from one shared definition, and the rows written to the database must stay exactly as they are today. A redundant string conversion in the error-detail query should also go.

Right now this method builds a 部課情報Ｆ root row with 部課コード "0000000000000000", then an unassigned row whose 部課コード and 階層コード１ are both "0000000000000001". It then adds a 部課情報リンクＦ with 上位部課レベル 0, parent "0000000000000000" and child "0000000000000001". These magic strings carry meaning only through the comments next to them. Similar literals appear elsewhere, for example in InsertDepartmentInfo. If one copy changes, the hierarchy breaks without any warning.

I want to use the named section constants instead: AllCircuitSection.SECTION_CD for the root, and NotAssignedSection for the unassigned row's SECTION_CD, LAYER1_CD, HIGHER_SECTION_LEVEL and HIGHER_SECTION_CD. I prefer per-field constants over reusing SECTION_CD for the layer and parent fields. That way each field says what it means, even though some of them currently hold the same value. I still need to check that these constants hold exactly the current literal values, because this must be a pure refactor. 表示順 and the name strings are not part of this change and stay literals. Other files, such as InsertDepartmentInfo, may deserve the same treatment, but that is a separate step.

In the error-info lookup, sqlCommand is passed through ToString() before it reaches ExecuteQuery. Since ExecuteQuery takes the query text as a string, sqlCommand is probably already a string and the call does nothing, so I'll drop it. A test should confirm that the root row, unassigned row and link row for a given billing month carry the same codes and level as before. It should also confirm that the error detail lookup still returns the temp-table rows.